The objective drop-down code in ObjectivesManager reuses the local name `text` for two unrelated strings: the translated "objective earned" heading, and a scratch string that trims the last character off `exDisp.text` when a second '#' marker is met. This probably trips the C# rule against declaring a local in a nested scope under a name already used in the enclosing scope, and it makes the code hard to read. Please give these strings distinct, descriptive names without changing what players see.

Near the top of the drop-down routine, `text` holds `Language.Get("ObjectiveEarned", "Objectives")`. It is then joined with a newline and `tempString`, fed into `tMesh.text` (through `CleanUpChineseString` for character-based languages) or into `exDisp.text`. Further down, inside the loop over `_myString`, a '#' character triggers a new `string text = string.Empty`. That string copies all but the last character of `exDisp.text` so the doubled hash marker takes the same width as the marker. If both declarations sit in the same method, which the line numbers suggest but I still need to confirm, C# rejects the inner one because it gives `text` a different meaning within the outer scope. Even if the compiler accepts it, a reader can easily mix up the heading with the trimming buffer. A similar trimming block appears again further down the file, probably in a separate method.

I'm renaming rather than restructuring. The heading becomes `earnedTitle` at its declaration and at both uses. Each trimming buffer becomes `trimmed`, in both places, so the two copies of that loop stay identical and are easy to compare or merge later. I'm deliberately not rewriting the character loop as a `Substring` call. That would change behaviour when `exDisp.text` is empty: the loop quietly yields an empty string, while `Substring(0, -1)` would throw. That belongs in a separate change.

Nothing outside these locals should need touching, since they never leave the method. The file should build cleanly. A check on the earned-objective popup should show the same text for both a character-based and an alphabetic language, including a string with a doubled '#' marker.